In the Road class, the connection methods AddConnectRoad and RemoveConnectRoad take a Road object, but their parameter is called "roadName", which suggests a string. Callers and readers get misled. The parameter name and its doc comment should say that a Road instance is expected.

AddConnectRoad takes a Road called roadName. It checks whether _connectRoads already contains it and adds it only if it is absent; otherwise it falls into an else branch. RemoveConnectRoad takes a Road called roadName and removes it from _connectRoads. Nothing uses a name. The parameter holds the Road object itself, and the list compares Road references. The name probably survives from a time when roads were tracked by string. Now it suggests a lookup by name that never happens.

I'll rename the parameter to road in both methods and update the param tags in the XML docs to match. Behaviour stays the same: the same Contains, Add and Remove calls on the same list. Callers that pass the argument by name, as roadName:, would stop compiling, so I should search the project for that usage. Positional calls are unaffected. No new test is needed beyond confirming the project still builds.